The product-selection form in the Stock utilities no longer builds against the current UI widgets library. Its designer code and its cell-editor handler refer to border, drawing, grid-mode and input-type values by names the library does not appear to define. Those references need to point at values the library actually offers, so the form compiles again and the project can be built. The form must still look and behave sensibly: buttons and panels keep a visible border, and the grid still lets the user tick products in the Select column.

The form's InitializeComponent configures several ccButton and ccGradientPanel widgets (btnFind, btnAdd, btnSelectAll, btnSelectNone, ccGradientPanel2–4, ccWorkAreaPanel2). It sets BorderType to PopUp on the framed ones and DrawingType to ByGradientColors on the buttons. The main grid, grdMain, has GridMode set to None. In the cell-begin-edit handler, the Select column gets e.EditorType = InputType.Check with e.Cancel = false. Every other cell stays read-only, as the comment there says.

Probably none of PopUp, ByGradientColors, GridMode.None or InputType.Check match the enum members the widgets library exposes now, and that is why the form fails to compile. Other forms are in the same state. The order form uses FormMode.Pick, InputType.Numeric, InputType.Text and BorderType Flat/Inlay. The stock report uses SingleLine, DrawingType.Gradient, WidgetState.Default and GridMode.Default. So this is one broad mismatch between consumers and the library vocabulary, not a local typo. I'm fixing it in the consumers rather than adding aliases to the library, so each form names what really exists.

For each stale name I pick the nearest existing member. PopUp is a raised, framed look, so it becomes BorderType.Style3D, which the order form also uses in place of Inlay. ByGradientColors becomes DrawingType.Simple, because the report form is moving its Gradient buttons to Simple too. That does change the rendering. The GradientAngle and GradientColor1/2 values stay set on the buttons but probably stop mattering under Simple drawing. I keep them so the designer stays stable and a later switch back is cheap. The Select All and Select None buttons keep BorderType.None; only their DrawingType changes.

The grid needs more care. GridMode.None becomes GridMode.Edit. The handler already cancels editing for every column except gcolSelect, and that handler is presumably the only gate. A grid mode that didn't allow editing at all would break ticking, so Edit seems the right choice, and the report grid moves to Edit as well. I should still check that Edit mode doesn't enable row adding or deleting on its own, given that EmptyRowRequired is true here. InputType.Check becomes InputType.Boolean, the member meant for a checkbox editor. I'll leave the surrounding comment's wording about a "check editor" alone, since it still describes the behaviour.

Other files move in the same pass. The order form's using aliases change because StockUtils and UserCommand live under different namespaces than assumed. FormMode.Pick becomes Select for the supplier and product pickers, and numeric and text input types become Double and String. Whatever else references the old names needs the same treatment before the solution builds. A new stocktake form also targets the same library, so it should use the current names from the start.

To test, the main check is that the project compiles. Beyond that, a UI-level test should open the product-selection form and confirm a Select cell can be toggled while the other columns refuse edits. It should also confirm that Select All and Select None still flip every row. Checking that grdMain.GridMode is Edit and that BeginEdit returns a Boolean editor only for gcolSelect would pin down the behaviour most at risk. The border and drawing changes are cosmetic and are best confirmed by eye.